The battle client no longer builds against the current shared battle constants. The members of the stage-gimmick effect enum and the deck-position enum now have different names. The enemy link line controller, like other battle code, still uses the old names. I want these references updated to the current enum members so the battle scene compiles again. Link-line colours and end-point offsets should stay exactly as they are today.

Right now EnemyLinkLineController builds two readonly lookup tables. _lineColors maps three StageGimmickEffectType values to colours: white for Coupling, purple (180, 0, 255) for SewingMonsterBackLink, and ClientConst.CommonYellowColor32 for EnemyLink. _endPositionOffset maps five DeckPosition values (Player1–3, Enemy1–2) to fixed Vector3 offsets. Those enum member names no longer exist, so the initialisers fail to compile. I'm re-keying both tables to the members that exist now. The effect types become ダメージ無し, AttackDefenseバフ and BurstAttackバフ, in the same order. The deck positions become Position1 through Position5, in the same order. It's unclear to me why the effect members have these names, but I'm keeping the one-to-one order so each colour and offset stays attached to the same slot.

The other option would be to keep local aliases or cast by integer value. That would hide a real mismatch and break quietly if the enum order ever shifts. So I'm using the named members directly. One edge case: the old position names told player side from enemy side, and the new ones don't. Any code elsewhere that looked up offsets by side needs a look. The same rename must happen in BattleConst's side-position and targeting tables, CameraController, and the damage-number and status components. A test should check that every new key resolves in both dictionaries and returns the same colour and offset as before.